Sending the status-change SMS from the receipt-update screen still goes through the English main window. The app is moving to a single main window that serves both Arabic and English, so the status SMS should go out through that shared sender.

When a device's status is changed here and the selected Case carries a non-empty CaseSMS, the code calls FRMMain_EN.SendSMSAsync with the customer's mobile number, the case text and the name. The new FRMMain picks Arabic or English screens from Configration.language and keeps one hidden FRMSMSLogViewer that does the sending and updates the SMSLog row when it finishes. Sending through it keeps a single send path and log no matter which language is active. The other receipt screen is already switching its receipt SMS and FrmSearch calls to the unsuffixed forms, so this screen should match.

The fix is a one-word change of the class name. The arguments, the empty-CaseSMS guard and the progress-bar logic after it stay the same. I still need to confirm that FRMMain exposes a static SendSMSAsync with the same parameter order. I also need to check whether any other callers still reference FRMMain_EN. A test should confirm that a status with CaseSMS text sends exactly one message, with a matching log entry, and that an empty CaseSMS sends nothing.